The method-object property getters all read a value by asking their attribute descriptor to parse stored text, then cast the result to the property's type by hand: bool, long, string, enums, arrays and object instances. The casts are repetitive, and they hide type mismatches until run time. If a descriptor and its property disagree on type, the compiler says nothing and the read fails later. I want each getter to take a correctly typed value straight from its descriptor, with no cast, so the compiler catches mismatches. The stored text and the values users read and write must not change.

In this file, every getter follows the same pattern. It fetches the raw string with GetStringDirect using the descriptor's GetName(), passes that to the descriptor's ParseString, and casts the result. The casts here go to bool for DeploymentSupported, DhcpSupported, FileEnabled, FileSupported, the two InitialConfiguration…Supported flags, InitialConfigurationRequiresCustomerAuthorization and StartAddControllerMethodSupported. They go to long for MinimumNumberOfControllersRequired and MinimumNumberOfDisksRequiredForInitialConfiguration. Each setter writes back through PutStringDirect with the descriptor's ToString(value). The casts exist because ParseString, as these getters use it, probably does not return the property's type directly. The compiler cannot check that, so a descriptor of the wrong kind paired with a bool property fails only when the getter runs.

The need is to move the type information to the descriptor. If each gXxx field is declared with a type whose ParseString returns the value type, the getter can return that result as is. The same edit is being made across the sibling method objects: string, enum, array and DraneVioApiObjectInstance<T> getters all lose their casts. In the storage-center object, the explicit casts to IntApiAttribute, StringApiAttribute and VersionApiAttribute before calling ParseString go away as well. That tells me the field declarations, or the descriptor hierarchy, are expected to carry the concrete return type. I still need to check how each gXxx field in this file is declared, and confirm the boolean and integer descriptors it uses give back bool and long. The long properties are the ones to watch. If the integer descriptor gives back int, the return converts to long implicitly and still compiles. If it gives back something wider, or an object, the build breaks, which is the check I want.

I prefer this over keeping the casts and adding a helper that casts centrally. A helper like that would still take the target type from the caller, so it would still compile when descriptor and property disagree. A generic accessor on the base class also seems worse than typing the fields themselves. The setters already pass a typed value into ToString, so typing the descriptor makes reads and writes agree. It also leaves every getter the same shape as its setter.

Behavior at the edges deserves care. Today, if the stored text is missing or cannot be parsed and ParseString yields null or a boxed value of another type, the cast throws. After the change, what happens in those cases is up to the typed ParseString. I need to check that its failure behavior for bools and longs is not quietly softened into a default, because that would change what callers see. The [Obsolete] InitialConfigurationViaWebUiSupported keeps its attribute and its setter. Only its getter body changes, and it should keep reading the same underlying name.

Beyond this file, any other descriptor field declared only as a base type would stop compiling once the casts go. That is useful, because the build lists every field whose declaration still has to change. Other files change alongside this one, and I expect the descriptor classes to be among them.

Tests should pin down round trips for each kind touched here. Writing true and false through each bool property should read back unchanged. Writing a few long values, including zero and a large value, through the two minimum-count properties should do the same. The stored string for a value should be identical before and after, so anything already persisted or sent over the wire still parses. A test should also show that unparseable text in a bool or long slot still fails the way it does today, or it should record the intended new behavior explicitly.